When labour discounting is switched on, the PST on labour drifts every time the invoice discount is saved. Each save takes the discount off a labour PST base that an earlier save had already reduced, so simply reopening the discount dialog and pressing Save with nothing changed lowers the PST again. Labour lines added while a discount is in place are affected too, and setting the discount back to zero does not bring the full PST back. The labour discount should be applied once, from the line's undiscounted amount, however often the discount is saved. Removing the discount should restore the undiscounted totals.

In FrmDiscount, each labour line's PST is based on the PstAmt column, not on Price. When labour discounting applies and the percentage is above zero, the code reduces that amount and then writes the reduced value back into PstAmt alongside LineTotal, Gst and Pst. The existing comment says this outright: the reduced value becomes the base for the next run. So a second save discounts an already-discounted base, and a save at 0% can never get back to the full base, because the original has been overwritten. InvLab feeds this too. When a line is created it stores nBase into PstAmt rather than the line's price. I want PstAmt to hold exactly the undiscounted amount, and I suspect nBase does not always equal that.

I could have FrmDiscount ignore PstAmt and work from Price. But the column clearly exists to carry the labour PST base, and other code may read it, so I would rather give it one fixed meaning. PstAmt will hold the undiscounted base: InvLab writes nPrice when it creates the line, and FrmDiscount reads it, discounts it in memory on every run and never writes it back. Every run then starts from the same value, whether the percentage is new, unchanged or zero. Invoices already saved with a reduced PstAmt keep that reduced value, and I still need to decide whether they need any repair.

The test should enable DiscLabour on a sample invoice with a part and two labour lines, one of them added after a 10% discount is already in place. It then saves the discount again without changes and checks that subtotal, GST, PST and total reflect PST taken once on the discounted labour. Finally it clears the discount and checks that the total returns to the undiscounted figure, 343.93.